When the last target of a stage is hit at a spot where a button of the FINISH screen (MENU, RETRY or NEXT) then appears, the same tap also presses that button. That skips or restarts the stage by accident. The finishing hit should only end the stage and leave the FINISH screen showing.

The FINISH screen shows MENU, RETRY and NEXT in a column at x 25 to 145. The rows seem to sit every 150 units, each about 120 high, starting at y 25. The tap that destroys the last target probably completes the stage and shows that screen while the same input is still being handled. A button that appears under the finger then takes the tap as its own press. Moving the buttons or keeping targets out of that strip would only make the clash rarer. I'd rather have the finishing tap be used up, or have the buttons ignore input that began before they appeared. That way any later deliberate press works as normal. I still need to check how the stage-end code and the button input handling are wired.

The test needs a stage with moving targets, stage 1-13, so that the last target can land under a button. Its position varies, so the test plays the stage, checks after the last hit that FINISH and all three buttons are still showing, and presses RETRY until the hit falls in the button strip, with a limit of 10 tries. It then presses NEXT and expects "Stage 1-14", which proves the buttons still work after the fix.